The workflow's notification paths break when email sending is switched off and the signer has no push token. This happens on mobile-enabled request types that have email notification and a sign-count link configured. Checking and sending email, building the push template and signature link, sending the "signatured" mail, signing, and cancelling a request from mobile should all complete quietly in that setup. After signing, the requester should still receive an in-app notification for the request. Right now a request loaded without its signatures lacks related data that these flows depend on, so they can fail partway.

In the repository, `GetMasterRequestWithOutSigById` returns a bare `_context.Set<WfMasterRequest>()` query filtered by `MasterRequestCode`. Callers get the request row and none of its related entities. The notification and cancel code in the app services probably loads the request through this method and then reads navigation data, such as the request type, employee or files, to build templates, links and recipients. With nothing eager-loaded, those reads come back null. The damage shows up in setups that skip the usual mail/push success path, such as `SendMailData.IsSendMail = false` with a signer whose `EmployeeDto` carries only `UserId` and `EMail` and no token.

I could add null guards at each call site in the app services, but that spreads the fix across many methods and hides missing data instead of loading it. The simpler fix is at the source. I'll wrap the set in `WithMainIncludes`, the include helper that the repository's other loaders probably already use, so this method returns the same shape they do. The query still filters on `MasterRequestCode` and still leaves out signatures, which is what the method name promises. The cost is a heavier query, and that seems acceptable for single-request lookups.

The edge cases worth exercising are the ones that differ from the happy path. Mail is off, both on the `WFCommonRequestFunctions` instance reached by casting `IMasterRequestsAppService` and on `IMasterRequestsSignatureAppService`. The signer has no device token. The request type has `IsMobile` and `SendEmailNotification` on, with `NotifSignCountArea`, `NotifSignCountController` and `NotifSignCountAction` set. Cancelling should also go through `IsFromMobile = true`. I need to check that other callers of `GetMasterRequestWithOutSigById` don't depend on the lighter query, for example by projecting or tracking in ways the includes would change.

The test should run the whole chain in one go using the existing `Setup`, `File`, `Signatures` and `Sign` helpers. `checkAndSendEmail` and `SendSignaturedMail` must not throw. `GetNotificationTemplate` must return a template. `GetSignatureLink` must contain `Workflow/Sign/Index?requestId=` followed by the code. `GetUserTypeName` must map `SpecifiedUser` to "Specified". After signing, a `NotificationUser` for user 6081 must exist whose notification points at the request code. Last, `CancelRequest` from mobile must finish without an exception.